Oracle support in the ORM does not round-trip a database. A database is an Oracle user, but once it has been created the connection string we switch to sets only that user's name, with no password, so its tables and rows cannot be written or read back. Reading a schema back picks up same-named tables and constraints in other users' schemas. Integer key columns come back with the wrong CLR type, and composite keys can come back with their columns in the wrong order. Dropping the database fails while our own pooled sessions are still connected as that user.

In the Oracle DAL, ChangeDBInConnectionString treats the database name as a user and only sets UserID on the builder. The password of whatever login the caller started with stays in the string, so the switched connection cannot log in as the new user. CreateDB already takes the user's password through auxData, and the IDAL comment describes that order as the user's password and then SYS's. So I will add a params auxData to ChangeDBInConnectionString. When a first value is given, it goes through ChangeUserInConnectionString with that password. Without one, the current UserID-only behaviour stays. The interface has to change, and so do the MySQL, PostgreSQL and SQL Server DALs, which just accept and ignore the argument. The mapper's CreateDatabase then passes db.AuxDatas. RetrieveDatabase and DropDatabase gain a params auxData so that callers can supply the password there too.

The metadata queries all read all_tab_columns, all_constraints and all_cons_columns filtered only by table_name. Those views list every schema the session can see, so a table with the same name in another user's schema brings in foreign columns, constraints and duplicate rows. Filtering on owner = USER limits them to the schema we are logged into. That is now the database's own user, because of the connection-string fix. I prefer this to switching to the user_* views because it keeps the existing joins on owner unchanged. It applies to the column-existence checks, the constraint check, the constraint-column fetch, CollectFields, the primary-key and foreign-key queries, and the later column check.

Key and foreign-key columns are typed by passing DATA_TYPE straight to DBTypeName2CLRType. For an integer column that string is just "NUMBER", so it never becomes the integer type that CollectFields already recovers from precision and scale. CollectFields handles NUMBER(9), NUMBER(4) and NUMBER(18) with scale 0 in an inline if-chain. I will move that into one helper, ColumnClrType, and call it from CollectFields, the constraint-column fetch, the primary-key query, and both sides of the foreign-key query. Those queries will also select data_precision and data_scale. The helper has to tolerate DBNull, because a bare NUMBER has no precision. Only when both values are present and scale is 0 does it rewrite the type name. Any other precision, such as 10, is left as NUMBER.

Composite keys are assembled row by row, with a new key started whenever CONSTRAINT_NAME changes. The primary-key query has no ORDER BY. The foreign-key query orders only by constraint name, so the column order inside a key is whatever Oracle returns. Ordering by constraint name and then cols.position fixes that. It also groups each constraint's rows together, which the change-detection loop relies on.

CollectFields reads data_length as the character maximum length. That value is in bytes, so for multi-byte character columns it is larger than the declared length. char_length gives the declared character count.

DROP USER ... CASCADE fails while that user has sessions open, and our own connection pool holds them after a create or retrieve. I will call OracleConnection.ClearAllPools before executing the drop. It clears every pool in the process, which is broader than necessary, but it is simple and a drop is rare. Tests should create an Oracle database with a password and retrieve it with the same password. They should check that integer keys come back as the integer type and that a composite key keeps its column order. A same-named table in another schema must not leak into the result. Dropping the database immediately after retrieving it must succeed. The other engines' ChangeDBInConnectionString output should stay unchanged when auxData is passed.